Nothing outside this property container can tell when one of its values changes. Callers must poll or wrap every write to react to updates. Changes made through SetProperty should notify interested listeners with the key, the old value and the new value. Writes that leave the value the same should not notify.

SetProperty currently writes straight into the `_properties` Hashtable with no signal to anyone. A consumer that needs to react to changes has no hook for it. I'll expose a public event typed with the existing `PropertyEventHandler` delegate and raise it with a `PropertyEventArgs` that carries the sender, key, old value and new value. That keeps the signal consistent with the event-arg shape the project probably already uses elsewhere, though the constructor signature still needs a look. The alternative is a virtual hook method for subclasses, but that only helps derived types, not external observers.

The old value comes from the Hashtable indexer, which gives null for a missing key. So a first write reports null as the old value. I compare with static `Equals`, which handles nulls on either side. That means setting a missing key to null is treated as no change and raises nothing. It also means an unchanged write skips the store entirely. Tests should pin down that the event fires once with the correct old and new values, fires for a new key, and stays silent for an equal reassignment. They should also confirm that having no subscribers doesn't throw.